Services are being reorganised into data-access and business layers with their own interfaces. This controller file still imports several namespaces it probably no longer uses, which clutters it and hides its real dependencies. Its import list should match what it actually uses.

The file imports CYDEVEX.Core.Configuration, Core.Exceptions.ExceptionHandling.Api, Transverse.Entities.Views, Models.Objects.Details and Models.Requests.RequestFilter alongside CYDEVEX.Core.Services.DAL.Interfaces. With the data-access contracts such as ITaxService and IProfileService now living in DAL.Interfaces, and their lookups returning types from Transverse.Models.Objects, those five namespaces are probably left over from earlier code. I plan to drop them and keep AutoMapper, Mvc, DAL.Interfaces, ActionFilters, Helpers, DTOs, Objects, BaseApi and Utility.

Removing an import that something still needs is the risk. An exception type, a view entity, a detail object or a request-filter class would then fail to resolve, so I still need to check each removed namespace against the body, and any extension methods too. The real check is a clean build with no new errors. No behaviour changes, so there is nothing new to unit-test. Existing controller tests should still pass.